The settings page can show a push switch in the wrong position. Both switches take their state from the notify manager only once, when the page type is first used. After the user turns live reminders or the programme-guide push off or on elsewhere, a newly opened settings page still shows the old position. A switch that shows on while its push is off even asks to turn the push on. Every settings page should open showing the present state of both pushes. The tests should check this after each toggle, and should also cover which programme the guide marks as on air across the whole day.

Right now the `Settings` helper in the tests turns both pushes on, goes home, taps "settings", pumps the phone and checks that the frame is on the settings page. Its doc comment admits a quirk: a switch starts from whatever state its push had when the page type was first used, and a switch that starts on while its push is off asks to turn the push on. The cause is in `SettingPage`. The default value of `LivePIsOpen` comes from the notify manager when the type is initialized, not when a page is created. `EpgPushIsOpen` probably behaves the same way. A dependency-property default is fixed once per type, so any page built later inherits a stale value.

I could try to refresh the default in the property metadata, but a default is shared by every instance, so it cannot follow the current state. The straightforward fix is for the `SettingPage` constructor to read `AppNotifyManager.Instance.LivePIsOpen` and `EpgPushIsOpen` and set both properties on the instance. The metadata default then only matters until the constructor runs. The doc comment on the property should also say that each page sets it when it is created.

On the test side, I want to reopen the settings page in the middle of a test and check the switch on the new instance. So I'm moving the navigation out of `Settings` into an `OpenSettings` helper that returns the `Views.SettingPage`. `Settings` keeps its setup of turning both pushes on, then calls the helper, and its comment becomes a short, accurate description. In the reminder toggle test, after tapping "直播提醒推送" to close all, a fresh page must report `LivePIsOpen` false. After tapping again to open all, it must report true. The "节目单推送" test checks `EpgPushIsOpen` in the same way. Checking both directions matters, because the stale default only shows up when the state differs from the one at type initialization. Going home and tapping "settings" again builds a new page, which is exactly the case that was broken.

While I'm in this file, the live channel test only compares the programme names and checks that the one item marked `IsLive` is the last to have started by now. I want to pin down the on-air rule itself. I'll step through the UTC day in 30-minute steps. At each step I work out the time in UTC+8 and take the last schedule entry whose "HH:mm" prefix is at or before that time. If none has started yet, I fall back to the channel's last programme, since the previous evening's show is still running. The text after the prefix, from `Substring(6)`, must then equal the `ProgramMsg` of the last item whose `StartUTCDateTime` is at or before that step. The edge to watch is the late UTC hours, from 16:00 on. In UTC+8 those fall on the next local day, so this part depends on how the app maps the daily schedule onto the UTC date. The loop should catch any error there, especially around the day boundary.

Related tests elsewhere probably need similar tightening. The channel list should show the exact on-air programme with the "正在直播：" prefix. Sharing should send the edited text box contents rather than the original message. Those belong to their own test files and the share page.